In the poker TDA rules view, the first text line that appears after the rule headings of a chapter is dropped. It never reaches the view. Later lines in that trailing part show up, but the opening one is missing. All of the chapter's closing text should display.

In LoadRules, when a line comes in and currentRuleHeadingDescriptions is null, the code creates a fresh list. It then registers that list under the empty heading key in currentRuleHeadings, guarded by XLog.AssertNotNull. It never puts the current line t into the list. The comment says the branch files the line under the empty heading, but the code doesn't do it. Later lines land in the else branch and go into the same list, so only this first line gets lost.

The fix is to add t to currentRuleHeadingDescriptions right after creating and registering the list. I'll also fix the comment so it matches the behaviour. I'll add t even when the assert fails, because then the line stays in the list that later lines use. A test should build a chapter with a heading followed by trailing lines and check two things: the empty key's list holds every trailing line in order, starting with the first, and the empty key is added only once per chapter.